The UI test helpers can hang when a screen under test shows a message box, because the box waits for someone to click it. Tests need to run unattended, with questions answered Yes by default, and the message text must be available for assertions, such as the validation error shown when an offer has no title.

At present, `Ui.Open` builds the screen with `Program.CreateScreen` and `BuildServices`, shows it, and pumps events. Nothing stops a modal prompt from blocking the test run. The UI core's `UserMessage` offers an `AutoResponse` and a `LastMessage`. So before each screen opens, I set `AutoResponse` to `UserMessageResponse.Yes` and clear `LastMessage`. That way every test starts clean and no earlier message leaks into a later assertion. A test that wants a No answer can still override it after opening the screen. Yes is the sensible default because most prompts are confirmations.

`Db.Reset` also locates the SQL scripts through `GetType(Db).Assembly.Location`. That can be empty or point to a shadow-copied location under some runners. Using `AppDomain.CurrentDomain.BaseDirectory` probably finds the copied Database folder more reliably. The offer-service test asserts on `LastMessage` containing "intitulé est obligatoire". It also now sets `Organisme` through the typed `OrganismeSelector` instead of reflection.